Enemies need to know which shot hit them and which weapon types it came from, so one shot does not hit the same enemy again and again. Damage that comes from no shot, like the spawn clear-out, must keep working unchanged.

The enemy damage calls now take a shot id and a list of shot types, so every caller has to say where a hit comes from. Two hits in this spawn code come from no shot at all. For the first 30 frames of the spawn window, a `Main.CollisionRadiusEnemy` call at (-100, 0) with radius 10000 and damage 10000 clears the area. Subtype 1 of `Main.Pokkaf` then takes 1 point of damage from `newenemy.Damage` right after spawning.

For both I pass -1 as the id and an empty `int[]` as the types. That marks the hit as "no shot" and not as some real shot. I could give these parameters default values instead, but making each call site choose stops player and enemy shots from silently losing their ids.

Edge cases: the hit tracking probably must never record -1. If it did, the clear-out would stop working after its first frame. That needs a look. An empty types list must also not set off any per-weapon reaction.

A test should check two things. An enemy in the clear-out area still dies on any of those early frames. A subtype-1 Pokkaf still loses exactly 1 health.